A character's attack reach ignores its attack range stat in most cases. Whenever range plus added range is smaller than the tile width, the reach snaps to one tile width. Reach should be counted in tiles, stat plus added range, with a floor of one tile.

Right now GetAtkRange takes the range (mOriAtkRange when set, otherwise the character's AtkRange value), adds mAddAtkRange, and returns the larger of that sum and csStaticValue.TILESIZE_X. The stat is a tile count, but the result is compared against a world-unit tile width. So a range of 2 tiles with a tile width above 2 comes out as a single tile, while larger values leak through as raw units instead of being scaled. The search that walks tiles ahead of the character then covers the wrong distance.

I plan to clamp in tile units first, taking the max of range plus added range and 1, and then multiply by TILESIZE_X so callers still get world units. I'm keeping the output in world units because changing callers to expect tiles would reach further than this file. The summary comment should say the reach is counted in tiles. Edge cases: a negative or zero stat plus added range still gives one tile, and mOriAtkRange below zero still falls back to the character stat, or to 0 when there is no character. Tests should pin that 1, 2 and 3 tiles map to that many TILESIZE_X, and that 0 or negative values give exactly one TILESIZE_X. Anything that divides this result by tile width, or compares it to distances, probably still needs a look.